Structured Text programs written in the logic editor get rejected when they use forms people actually type. These include a VARIABLES … END_VARIABLES block, a "name AT address : type" declaration, TRUE/FALSE literals, and array ranges such as [1..3]. These programs should compile and run each scan, with their values reaching Modbus clients. Errors should still be reported on the correct line.

The lexer classifies words by checking its keyword set and its type-name set, both case-insensitive. That keyword set has no AT, TRUE, FALSE, VARIABLES or END_VARIABLES, so these words probably come through as plain identifiers. The parser's IsKeyword checks then never match them. The two-character symbol check covers :=, <>, >=, <=, ==, **, && and ||, but not "..". As a result, an array bound like [1..3] is not read as a single range token. I'll add these five words to the keyword set and ".." to the two-character symbols.

Fixing the lexer alone won't be enough. The declaration parser must treat VARIABLES as a section start and stop at END_VARIABLES as well as END_VAR. It also needs to accept AT right after the name, alongside the existing AT that follows the type. The function-name set needs TON, TOF, CTU and related names so that calls like TON('T1', s > 0, 20) resolve. I'm also adding "16", "8" and "2" to the type-name set; whatever in the type-parsing code relies on them still needs a look.

Tests should cover several cases. A VARIABLES block should use both AT positions and include a TON call that yields 0 and then 1 across scans. A syntax error on line 3 should be reported as line 3. The self-test programs should be rewritten to use VARIABLES and must still pass.